The game logic compares game mode, player type and piece state against bare numbers such as 4, 3, 1 and 2. Comments have to explain these values, and they can drift away from the enums that define them. The checks should name the states they test, with no change in behaviour.

In this dice script, OnMouseUp lets a human throw only when gameMode is 4 and the current seat's players entry is 1. ChangeMode sets gameMode to 3 when CheckForMove finds a legal move. The summary comment also says "mode 3". A reader has to know that 4 means waiting for a throw, 3 means waiting for a piece to be selected, and 1 means human. The same literals appear in the CPU, token and game control scripts, and the token script even warns that literals and enum are mixed and must stay in step.

The Mode, Player and PieceMode enums already exist. gameMode and players stay ints, so I cast with (int)Mode.dice, (int)Mode.select and (int)Player.human rather than changing the field types, which would touch more code and probably serialized fields too. This only works if the enum values equal the old literals. I need to check that against the enum definitions. A test should confirm that a human click still throws only in dice mode with no winner, and that a legal move still switches to select mode.